When the back end refuses a copy-ecosystem request, for example with a validation error, the client treats the error body as an ecosystem and adds a bogus entry to the list. A refused copy should add nothing and surface as a reported error.

Right now CopyEcosystemActionEffect posts the ecosystem to `ecosystem/{id}` and dispatches CreateEcosystemResultAction with whatever ReadFromJsonAsync<Ecosystem> returns, without looking at the status. A 400 with a problem+json body probably deserializes into an Ecosystem that has no name or id, and the reducer adds it as if the server had stored it. A null body would also be passed straight into the result action. I call EnsureSuccessStatusCode before reading, so an error throws an HttpRequestException the same way GetFromJsonAsync does. Fluxor then raises that as an unhandled store exception instead of corrupting state. I also dispatch only when the deserialized ecosystem is not null.

The create-ecosystem, agent, role, value-chain and interaction effects, along with the code download, have the same flaw and get the same check. A test should use a handler that always answers 400 with a JSON error body. It should confirm that refused create, copy and new-agent requests each report an HttpRequestException, that the ecosystem list still holds only the original, and that the current ecosystem has no agents.